The persistence definitions for the RLC16 standard device, relay and logical function, and for several MPC4 G2 processing blocks, no longer resolve the property-definition interface at its current location. Those definitions should build again, with each element's persisted properties and base definition left exactly as they are.

Today `Rlc16StandardDevice.PersistanceDefinition` builds its empty property array as `PropertyDefinition.IPropertyDefinition<Rlc16StandardDevice>[]`. The sibling relay and logical-function classes use the same form. The MPC4 G2 blocks name `IPropertyDefinition<…>` with no qualifier at all, probably through a using directive. The interface now probably lives under `ObjectDefinition.PropertyDefinition`, so these references need that fuller path. I should check whether `ObjectDefinition` there is a namespace or a non-generic container next to the generic `ObjectDefinition<TParent, TChild>`.

I'll spell out `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>` at each use rather than adding a new using or alias. That keeps the edit local and avoids a clash with the generic `ObjectDefinition<,>` that the magnetic-flux block already uses. The only thing that changes is the element type. Empty arrays and `Array.Empty` calls stay as they are, and so do the factory lambdas and the base definitions such as `Rlc16Device.PersistanceDefinition`. I still need to search the rest of the project for any reference I haven't updated. A test should check that each definition still chains to its base and still creates instances of the right type.